The date filter's relative modes give wrong answers. "This month", and "next month" or "last month" when no year boundary is crossed, match any date in that calendar month of any year, so a date from last year counts as this month. The week modes use the current time of day instead of midnight, so items early on Sunday or late on Saturday fall outside their own week. "Last week" points at the wrong range. Weeks should run Sunday through Saturday as whole days, and month modes should match only the intended month of the intended year.

The week cases build their bounds from DateTime.Now. ThisWeek takes Now minus the day-of-week count as its start and adds 6 days for its end. Both bounds therefore carry the current clock time, and val is compared with its full timestamp. Anything on Sunday before the current hour is missed, and so is anything on Saturday after it. NextWeek has the same problem. LastWeek is worse: it subtracts 7 minus the day-of-week count. Only on Sunday does that land on the previous Sunday. On other days it lands inside the previous week or later, for example on the Saturday just past when today is Wednesday. The real start is 7 plus the day-of-week count days back.

My fix is to anchor every week start on DateTime.Today and compare val.Date with both bounds. That gives whole-day ranges: the start is a Sunday at midnight and the end is the following Saturday at midnight. Because val.Date for any moment on that Saturday equals the end, the last day is fully included with the existing inclusive comparison. I could instead keep the full timestamp and use an exclusive upper bound at start plus 7 days. But these cases already use an end six days after the start with a <= test, so truncating val is the smaller and more consistent edit. LastWeek also gets the corrected 7 plus ldow offset. Sunday as the first day comes from DayOfWeek numbering Sunday as 0.

For months, the December and January branches already check the year. ThisMonth and the ordinary branches of NextMonth and LastMonth compare only val.Month. I add a check that val.Year equals DateTime.Now.Year in those three places. That is right because outside the wrap cases, the previous and next month are always in the current year. The Yesterday case and the year modes already look correct.

Tests should pin down these cases:
- A date one year ago fails ThisMonth.
- Next month a year ahead fails NextMonth, and last month a year back fails LastMonth.
- For ThisWeek, the Sunday midnight start matches, and so does one minute before the following Sunday.
- The following Sunday matches NextWeek.
- The Sunday a week earlier matches LastWeek, while this week's Sunday does not.

The test dates should be built from DateTime.Today, so they hold whatever weekday the tests run on.